A broken chain in the game's scene data is not caught anywhere. A scenario line can point to a next group that does not exist, or a stage cutscene can name a missing scene, and the story then stalls at run time. I want the test suite to flag this.

The server loads data tables, and "Scene" rows carry a group_id and a next_group_id. "Cutscene" rows refer to a scene group. Today nothing checks that these references resolve. A typo or a deleted group only shows up when a player reaches that point in the story, so I want a data-integrity test that starts the server the same way the other tests here do, with Play.StartServer and Stop in a finally block.

The test gathers all group_ids into a set. It checks that every cutscene's scene is in that set, and that every next_group_id is either in the set or equal to 99999, which probably means "end of story". I also want to pin 19031, the lobby opening, as present so the entry point cannot disappear. The assertion message names both groups, so a failure points to the exact bad link. I am checking links at the table level and not walking the chains, because that catches every dangling pointer without worrying about loops.